The fallback lookup that finds a palette plug-in for a given type by scanning palette items for display-type attributes carries a guard and extra nesting that add noise. I want it simplified and easier to read, with the same matching result.

When no earlier match is found, the fallback loops over `this.PaletteItems`. For each item with a non-null `Tag`, it reads that tag's `AFDisplaysTypeAttribute` attributes. If `SupportsType` accepts them, it returns the tag as an `AFPalettePlugIn`. All of this sits inside an `if (this.PaletteItems != null)` block, which adds a level of indentation. I believe `PaletteItems` always returns a collection, so the guard only adds depth. I still need to confirm that across every path that sets it up. If it can ever be null, dropping the guard turns a quiet fall-through into a NullReferenceException.

I'll drop the guard and pull the loop out one level. I'll keep the per-item null check on `Tag`, the attribute lookup and the `SupportsType` test as they are, so matching and the first-match return stay the same. A test should cover a palette containing a plug-in marked for the requested type, an item with a null `Tag`, and an empty palette. In each case the result should match what the code returns today.